The nested closure classes in ViewModule for the main page's SOS and video-call action views have opaque names like bsa, bsb, bsc, btc, btd and bte. In stack traces, debugger sessions and code navigation it is impossible to tell what each one does without reading its Invoke body and tracing who constructs it. Each class should carry a name that says its role: writing the SOS-or-call action view, binding it, running the per-state command step, and the matching video-call counterparts. Behaviour must not change; this is purely about making the main page view code readable and debuggable.

Right now the partial class bsa in this file is an FSharpFunc from FSharpValueOption of Actions.View to a Writer over ViewOutput and FSharpResult. It holds a public builder field and the environment, set in its internal constructor. Another partial half of the same class supplies Invoke, which writes the optional action view. bsb is the reader-side binder. It runs the first reader, short-circuits with NewError on failure, and otherwise constructs bsa with the builder and environment, invokes it on the result value, and appends both outputs. The video-call path has the same shape with btc, btd and bte. Nothing about the names tells a reader this.

I'm renaming rather than adding wrapper types or comments. Most of the classes are already split across partial files, so a single descriptive name makes every declaration, constructor and construction site self-explanatory. The names follow the role. bsa becomes WriteSosOrCallActionView because it writes the view for a resolved option value. bsb becomes BindSosOrCallActionView because it binds the reader's result into that writer. bsc becomes SosCommandStep because it maps MainPage.State to the output. The video-call trio mirrors this as WriteVideoCallActionView, BindVideoCallActionView and VideoCallCommandStep, so the two paths read in parallel.

Because most of these are partial classes, every partial declaration must be renamed together, or the compiler will treat them as separate types and Invoke will detach from its fields. The constructors must be renamed with their classes. The construction sites must follow too: the new expression inside the binder, and the ViewModule.btd creation inside the video-call step's state mapping. I'll search the project for any remaining references to the old short names, including ones in files I haven't opened yet. Generic parameters a through h, field names like dvn and dvo, and the [Serializable] and [DebuggerNonUserCode] attributes stay as they are. Serialized type names would change, but these closures probably aren't persisted anywhere, which is worth a quick check.

There's no behavioural change to test. A build confirms the partials still merge. Any existing tests that render the main page's SOS and video-call action views should keep passing, with identical output and errors.